The file header in the FenvaTra namespace carries a long list of using directives and two aliases (FormsOpenFileDialog, FormsDialogResult). The file itself does not need most of them. This clutters the file, produces unused-using warnings, and hides its real dependencies. Only what the file actually uses should stay.

The file opens with a large block of imports. It covers System, concurrency and generic collections, Microsoft.Win32, IO, LINQ, networking, numerics, interop, threading, WPF controls and media, plus two Windows Forms aliases. As far as I can tell, only ObservableCollection from System.Collections.ObjectModel and System.Text.Json are needed. The rest probably piled up as code moved elsewhere, or they are already supplied as project-wide implicit or global usings.

I'll cut the header down to those two imports and leave the namespace declaration as it is. The risk is a type or extension method that still resolves only through a removed namespace, such as LINQ extensions, Thread, or the dialog aliases. Before I settle on this, I'll check whether implicit or global usings in the project cover the common namespaces, and whether the aliases are referenced anywhere in this file. The real test is a clean build with no new unresolved names and the same runtime behaviour.